The Namecheap plugin spells its command names and result element names as raw string literals, repeated across clients, readers and operations. A single typo would silently break one call. These names should each live in one place, so every caller uses the same spelling.

Today NamecheapBalanceReader.Read looks up the "UserGetBalancesResult" child of the response by a literal string. If that lookup misses, it throws NamecheapUnexpectedReplyException carrying the command name the caller passed in. The same pattern repeats elsewhere. The nameserver client, for example, writes "namecheap.domains.ns.getInfo" twice in one line and repeats "IsSuccess" for every change call. Nothing ties these copies together, so a misspelling only surfaces at runtime as an unexpected-reply error.

I'm collecting the command names and result element names into shared constants in the Configuration namespace. Command names go in NamecheapCommands and result names in NamecheapResults. Each file then references those instead of literals. In this reader, the only edit is to use NamecheapResults.Balances and add the using directive. The currency and amount parsing stays untouched. The constant's value must be exactly "UserGetBalancesResult". A test that feeds a sample balance reply through Read would confirm the lookup still succeeds. Pinning each constant's string value would also guard against drift.